Vertical text drawing measures every character twice: once while splitting lines into columns and working out each column's height, and again while drawing each character. This is wasted work on every vertical label. It also means the step used to place a character is not the same value that decided where the column wrapped. The output should look the same as it does now, with the same wrapping, alignment and centring. Each character should be measured only once, and both layout and drawing should use that single measurement.

DrawVertical splits the string on newlines and keeps two parallel lists. cols holds each column's characters and heights holds each column's running total of measured widths. A new column starts when the rect has a positive height, the current column is not empty, and adding the next character's width would go past in_rect.Height. colWidth takes the largest measured Height. In the drawing loop, each character is measured again with MeasureString. That second width gives both the horizontal centring, (colWidth - size.Width) / 2, and the step down y. So layout and drawing each call MeasureString for every character.

I want each column to keep its characters together with the widths already measured, as string/float pairs. Then the drawing loop reads the stored value and never calls MeasureString. This also removes the parallel heights list, whose entries had to be kept in step with cols by index. A column's total height, needed for the Center and Far vertical alignment, can be taken as the sum of its stored steps, so I use LINQ's Sum and add the System.Linq import. I could keep a separate heights list next to the pairs, but that brings back the index bookkeeping I am trying to remove, and columns are short. Inside the layout loop I keep a local reference to the current column and a local running height, and reset both when wrapping. That replaces indexing at Count - 1.

Edge cases stay the same. An empty line still adds an empty column; its sum is 0, so it still takes up a column slot. The rule that a column's first character is always placed, even when it is taller than the rect, is unchanged, and so is the rule that a non-positive rect height never wraps. The x start and the per-column colWidth step are not touched.

A test should check that wrapping and character positions match the current output across the Near, Center and Far settings for both Alignment and LineAlignment. It should also cover a string with embedded "\r\n" and blank lines, and a rect height of zero.